Across the services and view models, every use of a lookup value such as a log event, locking plan status, job transfer status, access profile owner type, freepass mode or battery-off status has to be cast to int. These values are stored and passed around as integer ids, so the casts add noise and make it easy to compare or store the wrong kind of value. I want these lookup values usable directly wherever an integer id is expected, with no casts at call sites. Stored ids, log entries and login, switching and firmware behaviour must stay exactly as they are.

Right now the login service writes log entries through SaveLogEntry with values like (int)LogEvent.AccessAttempts, (int)LogEvent.LogOutOfUser, (int)LogEvent.PasswordChanges and (int)LogEvent.LogInOfUser. The locking plan check compares loadedLockingPlanState.Status against (int)LockingPlanStatus.Active. The same cast appears in the programming-device view model for JobTransferStatusId, in the access rights service for OwnerTypeId, and in the firmware code that builds List<int> of freepass modes and battery-off values and assigns FreepassModeId and BatteryOffStatusId. Every one of these targets is an int id, and the lookup values are not ints themselves, so each call site converts by hand.

The mismatch comes from how the model is split. The entities and the logging method work with integer ids that match lookup rows, while the named values are a separate type that has to be bridged at every use. I can go one of two ways. I can push the named type into the entities and method signatures. Or I can make the named values directly usable as ints. The first would touch entity properties, persistence mapping and every comparison with default(int) or with the literal 0, such as the Status != 0 check and the FreepassModeId == default(int) check. That is a much larger and riskier change. The second leaves storage and signatures alone and simply removes the casts, so I prefer it. Adding overloads of SaveLogEntry that take the named type would only fix logging and leave the firmware lists and LINQ filters still casting.

So the lookup types need to expose their members as plain integer values with the same numbers they have today. Once that is true, every call site drops its cast. That covers the four failed-login branches and the four-eyes branch where primaryUser.Id == user.Id, the logout and password-change logging, the login logging when logAction is set, and the disabled-plan check. It also covers the view model, access rights and firmware files. Because the numeric values must not move, I have to keep each member's number exactly. Anything persisted or already in the log table depends on them.

Several edge cases need a look. Any remaining code that treats these types as enums probably breaks when the types change shape. That includes switch statements on them, Enum.GetValues or Enum.Parse, ToString for display, and method parameters typed as the enum. I need to search the whole project for such uses and adjust them. The semantics of the locking plan check must not shift. A status of 0 or Active counts as not disabled, and everything else blocks the switch. The battery-off normalisation must also stay as it is. When the feature is disabled, the value is forced to Disabled. When it is enabled, an unset or Disabled value becomes Open.

Since the storage layer and method signatures stay as they are, the work is confined to the lookup definitions and their consumers. Build errors should point to any consumer I miss, so a full build of every project is part of the change.

Tests should pin the numbers, not the names. A failed login, a self-approval attempt under the four-eyes rule, a logout, a password change and a logged login should each write the same event id as before. The disabled-plan check should return false for 0 and for Active and true for another status. The firmware lists should contain the same integers in the same order, and the job-transfer lookups should still match Transferred and Edited by their ids.